The shared player market only pushes a deposited lot to a Discord webhook and otherwise keeps it in the local stock. Nothing in the channel records which lots are actually for sale, so lots cannot be listed from it, and two buyers could both take the same lot. The market should keep a shared record in the channel, created on the first sale if none exists, so every player sees the same listings and each lot sells exactly once. If that record no longer exists, the lot must not be lost but stay in the local stock.

At the moment SharedMarket has an Enabled switch, a Webhook setting, an Active property and TryDeposit. TryDeposit refuses a lot unless the webhook is a Discord webhook address. With a Discord webhook it queues the lot, and when Discord gives no answer the lot is kept in the local stock. The local stock lives on the player market (Deposit, Snapshot, the _loaded flag, Eternal_playermarket.txt). Posting is one-way, though. Nothing in the channel records which lots are open, so a lot cannot be listed from there, and nothing stops a second buyer from taking a lot someone already bought.

What is missing is shared state, and the webhook is the only channel the mod already has. A webhook can post a message and later fetch and edit that same message. So I plan a single index message that the webhook owns, with its message id kept in a new config entry next to Webhook. When the id is empty, the first deposit creates the message and stores the id, which should be a plain Discord snowflake of digits. Each lot then gets a LotId so it can be found in the index. Snapshot builds its listing from the channel instead of only from the file. I prefer this to keeping lots local and just announcing them, because that can never prevent a double sale. I also prefer it to a separate service, which would need hosting the mod cannot assume.

Buying goes through a new Claim(lot, count, callback). It reads the index, checks that the lot is still open, removes it, and then reports through the callback the number taken and a message. The number is the count with an empty message when the buy succeeds, and 0 with "It was just sold." when the lot is already gone. The callback carries an int and a string so the UI can tell a partial or refused buy from a success without throwing.

The risky case is an index id that points to no message, for example after someone deletes it in the channel. In that case the lot must not disappear. It gets queued and posted, then taken back when the index cannot be updated, and kept in the local stock just as the unreachable-Discord path does today. The existing test for that path should now set the index id to a number that does not exist and still expect the lot to end up locally. A plain HTTPS address that is not a Discord webhook must still leave Active false and make TryDeposit return false.

Outside this test file, the fake Discord that Example.Program.Run drives probably needs to answer message creation, fetching and editing by id, and to return 404 for unknown ids. Deposit also has to go through the shared path when it is active. Both tests should clear the index id in their cleanup so one test's index does not leak into the other.

The new test should cover the whole flow. It deposits three flint for 12 with an empty index and checks that the index id becomes a 15 to 25 digit number. It checks that Snapshot lists exactly one lot with a LotId and a stack of 3. It then claims the lot twice and expects "3 " followed by "0 It was just sold.", and it checks that Snapshot is empty afterwards.